The admin console cannot show its UI in Turkish. It also fails to recognize the three-letter language tags FRA, GER, RUS and TUR that the new property editor uses. Word lookups with large unsigned message IDs need a cast at every call site. Turkish should be selectable, those tags should resolve, and unsigned IDs should be accepted directly.

The language enum in this word-control class lists the supported languages up to EnglishUK. Minor follows them, and after that come alias names such as LANG_FR, LANG_GE and DEU that map onto the real entries. Turkish is missing, so a Turkish column or tag has nowhere to resolve. I'll add Turkish just before Minor. That shifts Minor's numeric value, so I still need to check whether anything stores or compares Minor, or relies on the enum's ordinal order when SelectColumn picks a column. I'll also add the LANG_FRA, LANG_GER, LANG_RUS and LANG_TUR aliases next to the existing ones, pointing at French, German, Russian and Turkish.

GetWord takes an int. The new property editor code passes IDs like 110200040, and some callers probably hold them as uint. Rather than cast at every call site, I'll add a GetWord(uint) overload that forwards to the int version. IDs above int.MaxValue would wrap negative, but IDs like 110200040 fit in an int. Tests should check that each new alias parses to the right language, that a Turkish column is picked, and that GetWord(uint) returns the same word as GetWord(int).